The methods that fill the focus-scale tables each track "was this ring type recognised?" in a local flag, but every method calls that flag something different and misleading. Here it is b_QuellProgramm; elsewhere it is bErrDatei, phase0MapBit or bTest. None of these names says what the flag means, and bErrDatei even suggests the opposite. Anyone reading or extending these tables has to rely on comments to learn what the return value means. I want one clear, shared name for this flag in all of these methods. Behaviour and return values must stay exactly as they are.

In this method a local boolean, currently b_QuellProgramm, starts as false. It is set to true at the end of each angle block, meaning each block that recognises a ring-type code and writes the acDrehwinkel column of Fokusgravuren_Meter, indices 0 to 40. The ADC blocks further down test the same codes but never touch the flag. The method returns it at the very end, and the comment there already says this: true if any angle block ran. So the flag means "the focus ring type was found". The name suggests something about a source program, which has nothing to do with that.

The problem is not a bug in this method alone. Its sibling methods follow the same pattern under unrelated names. The CP3 XD 28 meter table uses bErrDatei, and one of its comments has to open with "Despite its name" to explain it. A feet table uses phase0MapBit, and another meter table uses bTest. Because the methods are written so much alike, the inconsistent names are what makes someone stop and check whether they behave differently. They don't. I'm giving all of them the same name, bFocusRingTypGefunden. It matches the existing parameter sFocusRingTyp and the German naming already used for Fokusgravuren_Meter and Drehwinkel, so it fits the project better than a purely English name would.

The code itself suggests other options I'm not taking here. I could replace the chain of independent if blocks with a switch, or return early once a code matches. I could also make the ADC blocks set the flag too, which would close the gap the header comment warns about: an angle block without a matching ADC block still returns true with a half-filled table. Each of those changes behaviour or control flow. That deserves its own review and its own tests. This step is only a rename, so the generated tables and the return value stay the same for every input.

I need to replace every use in this method: the declaration, the assignment at the end of each angle block, including the last one whose comment says the ADC blocks cannot change the result, and the final return. Missing one would not fail quietly. The old name would no longer be declared and the compiler would reject it, which is a useful safety net. I should also check that no other local or field in scope already uses the new name, since that would produce a shadowing or redeclaration error. The comments here speak of "the flag" in general, not by name, so their wording still holds. The same edit goes into the other table methods, and I'll search the project for the old names to make sure none survive in any other method that follows this pattern.

Since the flag is local, callers see no difference. The return type, the method signatures and the contents of Fokusgravuren_Meter and Fokusgravuren_Feet all stay the same. The comment in the CP3 XD 28 method that begins "Despite its name" no longer makes sense, so I'll reword it to just describe the flag.

A test should lock in the behaviour the rename must not change. For a known code, the method should return true and fill the angle column through index 40, with index 40 equal to "000000". For an unknown code, it should return false while the distance column is still rewritten. The same checks are worth running on the sibling methods. If there are no such tests yet, running the recognised codes before and after the rename and comparing the filled tables would confirm nothing shifted.